When a user picks the first LREAL display option, the scientific one whose sample reads "1.23456789012345E+12", values show far fewer digits than the sample promises. The option should show the full precision it advertises, matching the other LREAL display options, so users can read double values without losing digits.

The LREAL display table pairs a localized label and a sample string with a FormatOption built from 10 and a .NET format string. The fixed-point entries carry explicit precision: "F13" for "12.3456789012345", "F12" for "123.456789012345", and so on. Each of these gives 15 significant digits. The scientific entry uses a bare "E". In .NET, "E" with no precision specifier defaults to six digits after the decimal point, so a value like the sample comes out as roughly 1.234568E+012. That does not match the label's sample and silently drops precision that the other LREAL options keep.

The fix is to set the precision explicitly to "E14": one leading digit plus fourteen decimals gives the same 15 significant digits as its siblings. I'm not touching the label or the sample text. The standard "E" specifier still pads the exponent to at least three digits, so the real output probably reads E+012 rather than the sample's E+12. That is worth a look but is separate from this fix. A test should format 1234567890123.45 through this option and assert that all fourteen decimals of the mantissa appear.